In MakeItemDlgUI, the loop that fills item icons keeps the grade label's GameObject in a variable called `temp`. That name says nothing about what it holds. Rename it so the intent is plain to whoever reads or edits this code next, with no change in behaviour.

For each icon, the code looks up the child "Label_HeroEquipList_Popup_ItemGrade" with FindChild and stores its GameObject in `temp`. If the item's ItemType is kAccessory, kWeapon or kArmor, it activates that object and sets its UILabel text to item.GetItemGradeToString(). For any other type it deactivates the object. A reader has to follow every use of `temp` to work out that it is the grade label, because the name doesn't say so. Related cleanups elsewhere rename vague names like `str` to `title` and `lowerNickname`, so I'm doing the same here with `gradeLabelObj`.

It is a pure rename inside one local scope. I'll check that no other variable in the enclosing method already uses `gradeLabelObj`. The lookup string, the type condition, SetActive and the label text all stay exactly as they are, so nothing else needs to change. There is no new behaviour to test. A quick check that grade labels still show for equipment and stay hidden for other items is enough.